The scene builder for the test scenes has some awkward habits. It keeps its own private table of prefabs next to the resource registry, so scene code and runtime code can end up reading different sources for the same name. The tank and fencer bodies are copy-pasted. Every unit has to remember to add its health indicator by hand. Tidy this so each prefab name has one source of truth and shared unit setup lives in one place. The built scenes must behave exactly as before, so the existing AI and mech tests keep passing unchanged in meaning.

Right now `Register` sends every prefab through a small helper that does two things: it registers the object with `Resources`, and it stores the same object in a static `prefabs` dictionary. Later scene code reads only from that dictionary. That covers `ShowFire` in the unit setup and in the player mech, `TheBall` on the ball shooter and the ball launcher, and `actor.Prefab` when a wave spawns an enemy. So there are two lookups keyed by the same names, and nothing keeps them in step except that one helper. The game components themselves probably load by name through `Resources`, so the dictionary is a second path that the tests exercise and the game does not.

I want the scene code to read the same registry the game does. Registration becomes a plain `Resources.Register` call, and the helper turns into a lookup that returns `(GameObject)Resources.Load(name)`. That lets me delete the dictionary outright. The other option would be to keep the dictionary and drop the registry for scene code, but the registry is what runtime loading depends on, so that one has to stay.

Order of registration still matters, because some builders look up prefabs while `Register` is still running. `Vehicle`, `Fencer` and `Turret` go through the unit setup, which looks up "BigFire". The ball tank also looks up "BallOfFire". Both of those are registered before the unit builders run, and I keep that order. One difference in failure mode: a dictionary miss throws, while a missing resource probably comes back null and only fails later. Any typo in a name will therefore show up as a missing effect or a null prefab, not an exception at build time. I should check the registry's behaviour on an unknown name.

`Vehicle` and `Fencer` start with the same six steps: a rigidbody, a solid box at (0, 1.5, 0) sized 3×2×3.6, a trigger box sized 2.5×1.2×3 at the origin, then `MEEngine`, `MECarControl` and `ArmyCarAI2`. I'll pull that into one chassis builder that returns the `ArmyCarAI2`. The tank needs it to wire `ai.shooter`, and the fencer needs it to set `AttackFreezeDist` to 30. Both reach the GameObject through `ai.gameObject`. For the fencer the freeze distance is still set before `MechaAIFencer` is added, so that order is unchanged.

`HealthIndicator` is added by hand in the tank, fencer and turret builders, after each calls the unit setup. I'll move it into the unit setup itself. For the tank this means the indicator now goes on before `UnbeatableArmor` and the second `Armor` call, not after. I should check that `HealthIndicator` doesn't grab an `Armor` reference in `Awake` in a way that depends on component order. The player mech never goes through the unit setup, so it still gets no indicator, which matches today. Any other caller of the unit setup would now gain an indicator too, so I'll look for one.

Nothing else in the file should need to change. Alongside this, the AI test will kill the first tank with a hit instead of destroying it by hand, which exercises the real death path through `DeathWithExplosion` and its "BigFire" lookup. It also moves the turret aside. The mech tests get a small equip helper in place of the repeated weapon swap. The tests should confirm that wave enemies still spawn with their prefabs set. They should also confirm that a killed unit still explodes with the fire effect, and that the ball tank and ball launcher still fire real `BallOfFire` objects at the mech.